Sync services record single-item outcomes by writing positional tuples like new SyncEntityResult(0, 0, 1) throughout. It is easy to misread which slot means created, updated or skipped. I want these counts expressed by name, consistently across all sync services, so the tallies stay obviously correct.

In PosToErpSyncService, a failed room and a failed table each add new SyncEntityResult(0, 0, 1) to the running result. That is a skip, but a reader has to remember the constructor's argument order to know it. The same literal recurs in MasterDataSyncService, ReservationSyncService and ProductImageFtpSyncService. The FTP service also uses (0, 1, 0) and (1, 0, 0) for updated and created, where a swapped position would silently corrupt the report. I'm replacing each literal with a named single-count value from a shared SyncValues holder: Skipped, Updated and Created. I prefer this to adding comments at each site or giving every caller its own helper.

The values must be exactly what the literals produced, so every total stays the same. If SyncEntityResult is a record or struct, shared instances are harmless when combined with Add. A test should check that Skipped, Updated and Created each equal the matching one-count result.